The row-blending entry points on the blend-mode base class and its subclasses have names that say nothing about what they do. The 32-bit, grey, grey-with-alpha and 24-bit RGB paths are called AllocatePath, SortCommand, BatchBuildIcon and ExtractProcess. Anyone reading a blend mode or a call site has to look up the pixel layout to know which format a method handles, and the doc comments repeat the misleading names. Each entry point should be named for the destination pixel format it blends, in every blend mode, with rendering output unchanged.

The base class, ConfigSerializer, declares ten virtual row-blending methods in pairs. One member of each pair takes a source row plus a mask. The other takes a single packed colour plus a mask. AllocatePath covers four-channel pixels in four overloads, two for int[] destinations and two for byte[]. SortCommand covers plain grey, with alpha at +1 in the two-byte source. BatchBuildIcon covers grey-with-alpha. ExtractProcess covers a three-byte destination that has no alpha. Every base method throws NotSupportedException except the single-colour ExtractProcess, whose body is empty. The subclasses override whichever formats they implement. The implementations are already correct, so none of this is a bug. The names are the problem, because they mislead.

I am renaming the four groups after the destination format they write: Blend32BitRow, BlendGray8Row, BlendGrayAlphaRow and BlendRgb24Row. The existing overload split by argument type stays as it is. The int[] and byte[] four-channel variants remain overloads of one name because they do the same job on two storage layouts. Splitting them into separately named methods would grow the change without making anything clearer. The parameter names are also unhelpful: addressPosition is the destination, activeSyncObject is the pixel count, and previousValues is the source or the packed colour. Renaming them would touch every method body and much more text, so I am leaving them for a separate pass. The doc comments already explain what each parameter means. The class name ConfigSerializer is just as unclear, and I am keeping it out of scope for the same reason.

The rename has to be complete across all blend modes. That includes this file's modes and the other mode files that override the same virtuals. C# helps here. An override whose base method has been renamed fails to compile, and so does a caller still using an old name. Anything that finds these methods by string, such as reflection or a dispatch table keyed on names, would not fail at build time. I still need to search the project for the old names as text, not only as symbols.

The doc comments have to follow. One comment says a packed colour is unpacked in the same order AllocatePath(byte[]...) stores it. The base class summary names the single-colour ExtractProcess as the one overload that does nothing instead of throwing. Both need the new names, or they will point readers at methods that no longer exist.

One subtlety is the overload sets. Each overridden signature, parameter types included, must map to the renamed virtual with exactly the same parameter list. If I renamed only some overloads in a group, a mode whose override kept the old name would fail to compile rather than lose the override. So I will rename each group's overloads together, both the virtuals and every override.

Tests should confirm that behaviour is unchanged. For each mode, a blend through each renamed entry point on a small fixed row should produce the same bytes as before. That covers the int[] and byte[] four-channel layouts, grey, grey-with-alpha and RGB24, each with a source row and with a single colour. Tests should also pin the base class contract. The unimplemented formats should throw NotSupportedException, and the single-colour RGB24 path on the base class should leave the destination untouched.